The helper that applies stored appearance settings to WPF controls is hard to read. Many of its null checks are written as `(object)x != null` rather than plain `x != null`, and the style is not even consistent: `listcheckcontrol` is already compared without the cast right beside `tree` and `listboxcontrol`, which use it. Please make the null checks uniform and idiomatic across this helper and the related files that share the pattern. Appearance handling for alignment, borders, fonts and colours must behave exactly as it does now.

The method tests its optional controls before touching them: `labelcontrol`, `textcontrol`, `combocontrol`, `combotreecontrol`, `tree`, `listboxcontrol` and `listcheckcontrol`. It also tests the appearance's `BackColor` and `ForeColor`. Most of these tests cast to `object` first, which forces a plain reference comparison. A few do not. The clearest case is the combined condition for tree, list box and checked list, where two operands are cast and the third is not. A reader has to stop and wonder whether the cast matters, and the mixed style suggests the difference is deliberate when it probably is not.

What the cast actually does is bypass any user-defined equality operator on the static type. For the WPF control types here, such as the label, text control, combo box, tree and list box, I don't expect an overloaded `==`. Comparing them to null with or without the cast should give the same reference check. So for the control variables, dropping the cast is a pure readability change.

The colour properties are the one place that needs care. `appearance.BackColor` and `appearance.ForeColor` belong to a type from the appearance model that exposes `isEmpty`. If that type defines `operator ==` or `!=`, removing the cast routes the null test through the operator. A badly written overload could throw on a null operand or treat an "empty" colour as equal to null. The existing `BorderColor` checks already use plain `!= null` on what is probably the same type. That suggests the uncast form works there, but I still want to look at the colour type's definition before relying on it. If it does overload equality, the overload has to handle null operands correctly for this change to be behaviour-neutral.

I considered the opposite direction: making everything consistent by adding the cast, or switching to `is null` / `is not null`. Adding casts spreads noise further. The pattern-matching form depends on the language version the project targets, and it would be a larger stylistic shift than this file calls for. Plain `!= null` already appears in the method, so it is the least surprising choice. I'll keep the conditions otherwise identical. The text-box, label, text-block priority for horizontal alignment and the order of the combo-box, combo-tree and list branches stay exactly as they are.

Other files carry the same `(object)x != null` idiom, so the cleanup should cover them too. The same check on operand types applies in each place: wherever the compared type is a custom model class rather than a framework control, I need to confirm that it has no equality overload, or that its overload is null-safe.

Since nothing should change at runtime, tests should pin down existing behaviour. Applying an appearance with a null label, text control or combo control must still skip those branches without throwing. A null `BackColor` must still leave the backgrounds and item styles untouched. An empty `BackColor` must still be ignored because of `isEmpty`. Each vertical and horizontal alignment value should still reach the same target property as before. That means `TextAlignment` on the text control when it is present, and the label's horizontal alignment only when the text control is absent.